In the data panels under the Design.UI namespace (composite symbol, barcode, graphic, 2D code, command, RFID and others), the short name `Manager` is ambiguous. `TELRIVIA.MLV5.MLDesign.Manager` holds the application-level managers (`Design`, `Variable`, `Input`). The design-side `Manager` holds the undo-buffer type `DesignUndoBufferInfo`. The nearer one can shadow the other, so `Manager.Design…` and `Manager.Variable…` calls may not reach the intended members, and the build probably fails. Every panel should compile and call the right manager without changing any undo or redo behaviour.

In this composite-symbol panel, `Manager` is used for two different things. Calls such as `Manager.Design.Settings.Clone()`, `Manager.Design.RegistSelectedObjectUndoReady()` and the variable-selection helpers are meant to reach `TELRIVIA.MLV5.MLDesign.Manager`. The local declarations of `Manager.DesignUndoBufferInfo` mean the undo-buffer type under `TELRIVIA.MLV5.MLDesign.Design`. The code sits inside `TELRIVIA.MLV5.MLDesign.Design.UI.DataPanels.CompositeSymbol`, so lookup of the simple name walks outward through the enclosing namespaces. It probably finds `Design.Manager` before `MLDesign.Manager`, so one of the two groups of uses binds to the wrong thing.

My fix is to pin `Manager` explicitly to `TELRIVIA.MLV5.MLDesign.Manager` with a using alias declared inside the namespace block. An alias there takes precedence over the outer namespace members. I then spell the undo-buffer type as `Design.Manager.DesignUndoBufferInfo`. There, `Design` resolves through `TELRIVIA.MLV5.MLDesign` to the Design namespace, independent of the alias. I prefer this to fully qualifying every `Manager.Variable` and `Manager.Design` call, which would be far more churn. It also avoids relying on a file-level `using TELRIVIA.MLV5.MLDesign.Manager;`, which does not beat the enclosing namespace's own members. Where a panel still has that file-level using (the graphic, command and RFID panels, and `Manager.File` in RFID), I drop it so nothing else competes. Whether RFID needs anything else from `Manager.File` still needs a look.

The same edit has to go into every data panel that mixes the two meanings: barcode, graphic, 2D code, command, RFID, and probably more. The check is that the solution builds. Behaviour should not change: each undo-buffer variable still takes its value from the same call as before, either `UpdatingData()`, the `DesignUndoBufferInfo` property or `RegistSelectedObjectUndoReady()`. Undo and redo after changing a data type or picking a variable should record exactly the same steps as before.